The application menu's mode buttons are named from the raw enum value, giving "SIMULATIONButton". The start screen uses "SimulationButton". Tests and the host program have to build two spellings by hand, and they get out of step. Every mode button and every log line should use one readable mode name that matches the scene names, such as "Simulation" for "03_Simulation".

At present the menu builder names each application-menu button with mode + "Button". That takes the enum's ToString, so the path becomes "GUI/ApplicationMenu/SIMULATIONButton". The host program builds the start-screen name differently: it uppercases the first letter and lowercases the rest. The comment I'm writing notes that the enum has aliases, so ToString may return any of a value's names. That makes both the raw form and the case-folding unreliable. The scene names in ApplicationManager.ApplicationScenes, such as "02_Preparation", already carry the display name after a three-character prefix. Indexing them by (int)mode and taking Substring(3) gives one stable name.

I'll expose this as a public static helper so the host program and the tests can share it. The host program should use it for the start-screen button path, the application-menu click and its log lines. The tests need "SimulationButton" in place of "SIMULATIONButton". This relies on every scene entry having that two-digit-plus-underscore prefix, and on the array order matching the enum's int values. Both probably hold, but I should check them. A test should switch modes through "GUI/ApplicationMenu/SimulationButton" and assert that CurrentMode is SIMULATION.